The location- and applicant-criteria gathering in the project search code is hard to follow. Its locals have opaque or misleading names: `_strValue`, `_type`, `child_ctrl1`, `assetctrl`, and `appAddressCtrl`, which also holds the asset applet. A string named `assetNulAppletID` actually holds a moniker. `applet` is cast to `VisualApplet` again and again for no clear reason. The sibling search classes for building, use and business-license permits are being tidied the same way. This one should read as clearly, and its names should line up with theirs. Search behaviour must not change at all.

`GatherMiscSearchCriteria` reads the `ddbApplicantType` control, parses it into a `ProjectApplicantType`, and adds an equality operative for Employee, Owner or Public. Then it reads a control value into the same string local. That value feeds the linked-location filter and the checks `CompareTo("Y") == 0`, which decide whether address, parcel, property and asset criteria are split into a union select. The code works. The trouble is that the names say little about what the code does. `_strValue` is reused for two different controls' values. `child_ctrl1` is the delegate for `Welririx.Property.AddressSearchApplet`. `appAddressCtrl` is used first for the address applet and later, as a comment admits, for the asset applet. `assetNulAppletID` is filled from `item.Moniker` and passed to `FindChild`, so it is a moniker, not an ID.

I am renaming and dropping the redundant casts, and keeping every condition and call the same. `_strValue` becomes `selectedValue` and `_type` becomes `applicantType`. `child_ctrl1` becomes `addressSearchDelegate` and `assetctrl` becomes `assetDelegate`. `assetNulAppletID` becomes `assetControlMoniker`. The shared applet local becomes `childApplet`, because it really is reused for two children. A neutral name fits better than inventing a second variable, since that would change the shape of the code. I am also picking names that match what the sibling gatherers are getting: `applicantType`, `addressSearchDelegate`, `childApplet`, `isUnionSearch`. That way someone reading one permit type can map it onto the others.

The casts `((VisualApplet)applet)` are written before `FindChild` and `VContext`. Elsewhere the method already calls `applet.GetAppletInstance` and `applet.GetChildDelegates()` directly on the `MainMapApplet`. That suggests `MainMapApplet` probably derives from `VisualApplet`, so the casts add nothing. I still need to confirm that `FindChild` and `VContext` resolve to the same members without the cast, meaning nothing on `MainMapApplet` hides them. If something did, dropping the cast would quietly change which member is called. The sibling use-permit gatherer already calls `applet.FindChild` and `applet.VContext` uncast, which is reassuring.

The edge cases stay exactly as they are, because no condition or call changes. `Enum.Parse` still throws on an unknown dropdown value. The last qualifying asset-control child in enumeration order still wins, and `FindChild` still gets an empty moniker when none qualify. The "Y" comparisons are untouched. The union branch for asset criteria still calls `GetSearchParams` on the shared applet local without re-checking it for null. I will not change any of this here, so the rename stays easy to review. The inline comments that mention `appAddressCtrl` must be updated to say `childApplet`, or they will point at a name that no longer exists.

No other part of the file should need changes. All of these are method locals, and the method's signature and its `ref` parameters stay the same. The other gatherer classes are being renamed separately in the same spirit, and nothing here depends on their local names.

For tests, the point is that output is identical. Each applicant type must still yield the same operative, and an unlisted member must add none. With "Y" and address criteria present, the method must set the union flag and produce `ProjectApplication.Address` criteria. With asset criteria and "Y", the `ProjectApplication` union group must be built as before. If existing coverage is thin, snapshotting `whereOperatives` and `unionOperatives` for a few control-value combinations before and after is the simplest proof. A clean compile also covers the cast removal.